The exit test in ExitTests looks for the slideshow window by a loose title match ("png$"). Any other visible window of the process whose title ends in png could be picked up. If no window is found at all, the test goes on and sends keys to an empty window id, so it fails in a confusing way. The test should find exactly the right window and fail plainly when there is none.

Right now the test copies the program files into a folder and creates pics/a.png and pics/b.png with Harness.Picture. It then polls xdotool up to 50 times, 200 ms apart, for a visible window of the program's pid whose name matches "png$". The search only depends on the title ending, so it is not tied to the pictures this test made. Worse, if every poll comes back empty, window stays "". The code then splits it and sends "k Escape" to a blank window id. The failure that follows shows up in the xdotool call or in the later exit checks, not at the real cause.

I'll give the pictures distinct names, exit-a.png and exit-b.png, and anchor the search with "^exit-.*png$". That way only a title starting with exit- and ending in png counts, which relies on the comment's premise that the title becomes the picture's name once the show runs. Right after the polling loop I'll assert that window is not empty, so a missing window fails at that point. The key-sending and the later steps stay as they are.